Google sign-in is fragile around retries. A callback passed to Connect stays attached and fires again on every later connection result. A failed sign-in hides the login panel, so the user has nothing to retry with. Confirming the account dialog on a device with no Google accounts throws. What I want: each Connect callback runs once, the panel stays up after a failure, and an empty account list is handled quietly.

Today Connect stores the callback in OnConnectCallback and never clears it. ConnectionResultListener calls it on every result, so a caller that connected once gets re-notified on every later reconnect or failure. To make it one-shot, I copy the callback to a local, null the field, and then invoke it. Clearing the field before the call means that if the callback itself calls Connect again, the new callback it stores survives. The callback still runs on failure as well as success, and still before the IsSuccess branch, so callers keep seeing failures. The listener also hides _UiController on any result. I gate that on result.IsSuccess so a failure leaves the panel up for a retry. SighDialogComplete indexes deviceGoogleAccountList at Count - 1, which throws on an empty list. I add a Count > 0 check to the YES condition, so a YES with no accounts does nothing. The doc comments get updated to match.

The same leak shows up elsewhere. CloudServicesManager.LoadData kept the first callback for a key, and LoadAvailableSavedGames subscribed the caller permanently. The UI controllers never unsubscribed SmallPhotoLoaded. Those change alongside this. Tests should check that a Connect callback fires once across two results, and that the panel survives a failure. The added test for a later load after a failed one covers the cloud side.